Formulas that call sGetStringBetweenCaracters (the misspelled name) do not evaluate as a worksheet function today, so any workbook that uses that spelling breaks. It should accept the same arguments and return the same result as sGetStringBetweenCharacters.

The descriptor FunDesc_sGetStringBetweenCaracters, with its "Caracters" parameter descriptors, registers under the correctly spelled FunctionName "sGetStringBetweenCharacters". So the misspelled name is never exposed to the sheet, and this entry probably just duplicates the correct-spelling registration. I don't want to delete the descriptor or rename its parameters, because sheets that already use the misspelled name would stay broken. Instead I'll add a shared sGetStringBetweenCaracters that forwards its four arguments unchanged to sGetStringBetweenCharacters, and point the descriptor's FunctionName at it. I still need to check that the correct spelling is registered by its own descriptor, so it isn't lost.

Because the call simply forwards, the results match by construction. An array constant for Characters, an empty target string returning "Empty", and the NumOccur and StartingFrom handling all behave the same. The test adds a case for the misspelled name beside the existing one: "=F(B2,C3)" with {"(";",";")"}, piece 2 from position 1, must give "C3" under both spellings.